Text-to-speech requests to the iFly service can fail authentication when the chosen voice parameters carry their own credentials. The signed URL should use the key and secret that belong to the same parameters whose app id goes into the request frame.

Right now the code starts with `Config.iFly_tts_APISecret` and `Config.iFly_tts_APIKey`. It overrides them only from `paramter.ServerKeyAndSecret`, the passed-in object. The app id placed in the request frame, however, comes from `kDXFText2SoundParamter`. When those two objects differ, the URL built by `IFlyAuth.getAuthUrl` is signed with one account's key and secret while the frame names another account's app id. The server then likely rejects the request. The same happens if `paramter` has no `ServerKeyAndSecret` but the chosen parameters do, or the other way round.

The fix is to read `ServerKeyAndSecret` from `kDXFText2SoundParamter` for both `secretKey` and `appKey`, so one object supplies everything. When it is null, the config values still apply. I still need to check how `kDXFText2SoundParamter` is picked from `paramter`. A test should confirm that the signing credentials and the frame's app id always come from the same parameter set, including the fallback to config.